When someone types a name into the name column filter of the objects grid, text containing "or" inside a word, such as "Color printer", must be read as plain text and not as an OR between two parts. If "Col" and "printer" were split apart, an object like "Cold storage" would also show up. Nothing currently checks this through the grid's real select callback. I want a regression test proving that filtering by "Color printer" returns that object and leaves out "Cold storage", so that any future change to filter parsing that breaks this is caught.

The grid callback tests already render views for a test person and post callbacks through SelectAsync, reading the resulting rowsHtml. The filter path is not covered. A filter value reaches the grid as the filter of a CallbackModel.Field for a column's DisplayDbColumn. How the filter text is split into terms and operators is the risky part. A word-level "or" operator that is matched without word boundaries would cut "Color printer" into "Col" and " printer". "Cold storage" begins with "Col", so it would match wrongly. Whether the current parsing respects word boundaries still needs a look. Either way, the behaviour belongs in a test.

I drive this end to end instead of unit-testing the parser. The symptom users see is extra rows in the grid, and it comes from the whole chain: field filter, query, rendered rows. I create a ViewRendering person and give them roles whose RoleBehaviorId is 3 or 8 so they can see objects. I clear the PersonRights cache and touch Services so the rights take effect. Then I insert two active tblNode rows of class 1, "Color printer" and "Cold storage", and keep their ids. The ObjectsGrid's active view comes from GridFactory. I post a "select" callback with filterActive set, and every column carries its id, dbName and width. Only txtName gets the "Color printer" filter and the rest stay null.

The test asserts by data-key. The rowsHtml must contain the first object's key and must not contain the second's. Checking by key avoids depending on text rendering. It also catches both failure modes: the wanted row going missing, and the near-miss row leaking in. The second name is chosen to share the "Col" prefix on purpose.